The troller's WebService sends POST bodies without setting their content type or length. PUT does set them, but it counts the length in characters. Any body with non-ASCII text, such as "Café", goes out with a Content-Length that is too short, so the server gets a truncated or mismatched request. Saving from the config form should also be confirmed end to end.

At the moment sendRequest sets AllowWriteStreamBuffering, ContentType and ContentLength only when the method is PUT. POST is left to the framework's defaults. The length comes from data.Length, which counts chars, while the StreamWriter writes UTF-8 bytes. "<m>Café</m>" is 11 chars but 12 bytes, so the declared length is one byte short. I'll treat POST the same way as PUT and compute the length with Encoding.UTF8.GetByteCount. Growing the length by hand to allow for multi-byte text wouldn't hold up, so counting the encoded bytes is better. The other send path, which uses sw.ToString().Length, has the same char-count flaw and gets the same fix.

The test posts "<m>Café</m>" through a loopback exchange helper. It should pin "Content-Length: 12" and check that the raw request ends with the full UTF-8 body. In the form test I also want to check that Save with the right password reports "Saved; troller T1 is recorded on the server."